On the game-over panel, the elixir reward never shows up in its own counter. When elixir is awarded, the count-up animation runs on the gold text instead, so the gold line shows an elixir number and the elixir line stays unchanged. Each reward should animate in its own field with its own icon tag. Separately, a record reached after the panel has already saved once is not saved again, so it can be lost from the cloud save. Both should be fixed so the panel shows the right values and keeps new records.

Right now UpdateElixirEarned calls the same _UpdateGoldTextRoutine as UpdateGoldEarned, and the comment there admits it. That routine is hard-wired to goldEarnText and goldRichTag. It sets the starting value, lerps toward initial plus increment at three times the score speed, and then writes the exact target, because the int cast can stop one short. So any elixir reward overwrites the gold display and elixirEarnText never moves. I don't want a second copy of the routine for elixir. Instead I'll turn it into _UpdateEarnTextRoutine, which takes the TextMeshProUGUI target and the rich-text tag as arguments. Gold passes goldEarnText/goldRichTag and elixir passes elixirEarnText/elixirRichTag. The lerp and the final exact write stay the same for both.

The second problem is in the block that plays PANEL_MOVE when `jumped` is true. As I read it, that is the point where a new record shows up on screen, probably after AfterGameOverCallback has already run its one-time save and set `_savedGame`. Nothing saves again after that, so the record may never reach the cloud. I'll put the sound and a new saveCloudData call ("Cloud_Key", SaveDataManager.Instance.SaveGame(), CloudSaveCallback) in the same braced block. The save only runs when `_savedGame` is already true. If the first save hasn't happened yet, that later save should pick up the record on its own, so this doesn't write twice for nothing. It's still worth checking how often `jumped` can fire in one session, since each time triggers a cloud write.

Tests should check that after UpdateElixirEarned the elixir text ends at richTag plus the exact target and the gold text is untouched. They should check the reverse for gold. They should also check that a record reached after the first save leads to a second cloud save, and that one reached before it does not.